The RadarTests in Axl.Tests no longer need to take turns with the library's own tests through a machine-wide lock file in the temp folder. That handshake makes a run wait up to minutes behind another process or behind a stale lock, and it adds a cross-process dependency to this suite. It should go, so that these tests start at once and stand alone.

Today the static constructor of RadarTests first calls TakeTurnWithTheOtherTests. That method creates "proactive-services-tests.lock" in the temp path with FileMode.CreateNew, FileShare.None and DeleteOnClose. It keeps the stream open until DomainUnload or ProcessExit. On an IOException it retries every 100 ms while i < 1200, and it deletes the file if its last write time is more than five minutes old. Its comment says this exists because the library keeps machine-wide shared files whose locks hold only within a process under Mono, and the library's own tests may run at the same time. Since this suite is no longer to coordinate that way, I am removing the call and the whole method. The rest of the static constructor stays as it is, including the windir check that sets up the folder variables.

Once the method is gone, the file may no longer use the System.IO or System.Threading usings. That depends on whether other code in it, such as RaisedTrue's ManualResetEvent or Path usage, still needs them, so I need to check before dropping any. The library's tests may hold a matching lock. I leave them alone, though the comment says the two suites take turns, each holding this lock file. There is no new behaviour to test. The existing RadarTests should still pass, and a run should no longer leave or wait on a lock file in the temp folder.